The call-centre control wrapper in the AxFensalixX namespace does not reliably pass its events on. Its internal Raise helpers check and invoke members named with a doubled "OnOn…" prefix. Those names do not seem to match what the wrapper keeps for its public events, such as OnReceiveBulletinMsgEx or OnOutboundEx2Success. Code that subscribes to those events therefore cannot count on being called when the control fires them. Every event the control raises should reach the handlers attached to the matching public event, and raising an event with no subscribers should still do nothing.

Each Raise helper in this part of the wrapper has the same shape. It takes a sender and an event-args object, checks a member for null, and if it is set, invokes it with the same two arguments. At present every helper checks and invokes a member whose name doubles the prefix, such as OnOnReceiveBulletinMsgEx, OnOnOutboundEx2Success or OnOnWebVoipLoginFailure. The public events that callers subscribe to have single-prefix names like OnReceiveBulletinMsgEx and OnOutboundEx2Success. Unless something bridges the two names, the helpers look at the wrong thing. The wrapper then either fails to build or never reaches the handlers callers attach.

As I read the event declarations, the wrapper does not store all of its handlers the same way. For the first group of events, from OnReceiveBulletinMsgEx through OnOutboundExFailure, the handlers probably sit in private delegate fields with single-letter names: a, b, c, d, f, g, and so on up to o. The meaning of those names is unclear. For the rest, from OnOutboundEx2Success through OnWebVoipLoginFailure, the event is probably field-like, so inside the class its own name is the delegate to test and invoke. The fix is to point each helper at whatever actually holds that event's handlers. For the first group that is the private field. For the second group it is the event name with the single prefix.

I don't want to route everything through one storage style, for example by turning the letter-named events into field-like events. That would touch the declarations and their add/remove accessors for no gain to callers. Keeping the current storage and making the helpers match it changes the least. The null check followed by an invoke stays as it is. So does the doc comment saying subscribers run in the order they were added and that a handler's exception propagates to the caller. None of that depends on where the delegate is stored.

The risk is pairing a helper with the wrong letter. The letters are not a clean run, because e is skipped between d and f. I therefore cannot assign them by counting down the list. I have to check each field against the add and remove accessors of its own event, and against the delegate type. For example, the field behind OnReceiveBulletinMsgEx must be typed for IFensalixCtrlXEvents_OnReceiveBulletinMsgExEvent, and the one behind OnConfigChanged for plain EventArgs. A mismatched type would probably fail the build. A mismatch between two events with the same args type, such as OnEmailCallOutFailure and OnConfigChanged, would compile silently and deliver events to the wrong subscribers, so those pairs need the closest look.

The parts of the wrapper outside this section still need a look. I need to confirm that the event-sink class calling these Raise helpers uses the same helper names, which stay RaiseOnOn… here. I also need to confirm that no other code still refers to the doubled-prefix members.

A test should build the wrapper, subscribe to at least one event from each storage style, make the control raise them, and assert that each handler ran with the args it was given. Good candidates are OnReceiveBulletinMsgEx from the letter-field group and OnOutboundEx2Success from the field-like group, checking fields such as the bulletin text and the task ID. It should also raise an event that has no subscriber and confirm nothing throws. That pins down the null check for both storage styles.